The objection report no longer builds because the remark matching call now takes a parameter called `exact` instead of `useTimestamp`. The old name only talked about timestamps, while the flag really decides how strictly a remark must match a range. The report's call sites need to follow the new name so it compiles again, and every objection, response and ruling must still match exactly as it does today.

The report helper asks `remark.Matches` three times. For objections it passes the deposition id and the single designation's limit range, falling back to `PageLineRange.Empty`, with `useTimestamp: false`. For responses and rulings it passes the objection's own range with `useTimestamp: true`. Because these are named arguments, renaming the parameter in `Matches` breaks all three calls. The new name fits better: the flag probably controls more than whether timestamps count, namely whether the range has to match exactly. I still need to look at `Matches` itself to confirm that.

The fix is to rename the argument at each call and keep every boolean as it is: `exact: false` for objections, `exact: true` for responses and rulings. Nothing should change in behaviour. I keep the named form rather than a bare positional boolean, since a bare `true` or `false` would hide the intent. The comments next to these calls still speak of ignoring timestamps or matching with them. They probably still hold, but they should be checked against what `exact` now means. Any other callers of `Matches` elsewhere need the same rename. A test should confirm that objections still match against the designation's range without timestamps, and that responses and rulings still need the objection's range to match exactly. It should also confirm that a used response is still counted again rather than skipped.